The fixed-length character copy helper in the Pelvitia Fortran runtime has an opaque name, CopyX9. Nobody reading a call site can tell what it does or what guarantees it gives. That slows review of the many string-handling routines that depend on it. I want the helper to have a name that says what it does. Every caller, the format-table setup and the tests included, should behave exactly as before.

CopyX9 takes a destination buffer, offset and length, then a source buffer, offset and length, and fills the destination slot from the source. A nearby comment says it pads or cuts to the destination length. In this file it fills the format tables in a loop: four-byte "A" codes into AFMT, two-byte "I" codes into IFMT, and five-byte "F" codes into each of the six FFMT tables. Elsewhere it moves file names, labels and single characters. The name says nothing about any of this.

I will rename it to CopyOverlapping, which probably reflects that it tolerates source and destination ranges that overlap. I still need to check that against the runtime before I commit to the name. I prefer a plain rename to a new alias beside the old name, because two entry points for the same copy would bring the confusion back. The argument order and meaning stay the same, so each call site only needs its name changed. That includes the MRMC input code, ForceLowerCase, the io format setup, ParamsMRMC defaults, ReadInputFile and the JobTests and IOTests helpers. Comments that name CopyX9, such as the one about padding or cutting to the destination length, need updating too. A text search for leftover references should come back empty. The existing tests that build fields through SetText and ReadReal should still pass unchanged. That confirms padding and truncation behave as before.